On a client card, the PIU card data is held in its own wrapper type. The service already returns this data in an API response model. The wrapper duplicates that model under Polish names (Karta, Kategoria, Wejscia, Znizki). The card should carry the API response model directly, so there is only one shape of PIU card data to maintain.

Everything that reads the card must keep working unchanged. That includes the query that filters available dates by the card's entrances and discounts. While in these files, unused using directives should be cleaned up.

The date query has two parts that read the card:
- For a KartaKlienta in the filter, it reads PIU_Karta.Wejscia and PIU_Karta.Znizki.
- It keeps only the items whose available is greater than 0.
- It passes their ids as the IdWejscKartyPIU and IdRabatowKartyPIU array parameters.

Those parameters feed the two LEFT JOINs. The where clause then keeps a date only if either piu_rabaty_dostepne or piu_dostepne is TRUE. I am changing PIU_Karta on KartaKlienta to ModelPiuCardGetResponse, which makes PIU_Create use card.number and category.id. After that, Wejscia and Znizki no longer exist, and this query has to read entrances and discounts from the model instead.

I could keep the wrapper as an adapter over the response model, but that keeps the duplication I want to remove. The model items should expose the same id and available fields, so the filter expressions stay the same apart from the property names. The SQL, the available > 0 check and the parameters all stay as they are.

One edge case needs a look. The wrapper may have given empty lists by default. The response model might leave entrances or discounts null when the service omits them, and Where would then throw. I should check how the model is filled before relying on it.

The using for Cenniki appears to be unused here, so I drop it along with the similar unused usings elsewhere. Every other reader of PIU_Karta across the project needs the same renaming, so I need to search for all of them.

A test should build a card with the following and check that only the available ids reach the parameters:
- one entrance with available 0,
- one entrance with available greater than 0,
- one discount with available greater than 0.